The test suite carries the same helpers copied across several files. The moto S3 client is built inline wherever a test needs versioning or a view of open multipart uploads. Each file also has its own polling wait, with different limits and different failure behaviour. The wanted outcome is one shared way to get that client and one shared wait, so the tests behave the same everywhere and a failed wait always says what it was waiting for.

Right now the cloud host helpers build the test profiles, and `WaitAsync` polls transfer jobs itself. It loops every 20 ms until every job is finished or in one of the given states. After 60 seconds it throws a `TimeoutException` that lists each job's name, state and error. The transfer tests and the connection tests each construct an `AmazonS3Client` with the moto credentials, path style and the us-east-1 authentication region. The connection tests also keep their own `Until`, which fails with a bare "timed out". I'll add an `S3Client()` factory next to `S3Profile()`, reusing its endpoint, so those call sites shrink to one call. `WaitAsync` will delegate to a shared `TestEnvironment.Until` that takes a condition and a lazily built failure message.

The lazy message matters. Job states keep changing, so the summary has to be built at the moment of failure, not when the wait is set up. One behaviour changes: a timeout becomes an assertion failure rather than a `TimeoutException`. I should check that nothing catches that exception type. The deadline stays at a minute and the poll interval at 20 ms. I also need to remove the now-unused `Amazon.S3` import where the inline client goes away. Existing tests that wait for paused or finished jobs, and the versioning test, should still pass and cover this refactor.